The automaton ordering code in this file is hard to read and review. The two comparison routines use single-letter temporaries, repeat the same field-by-field pattern with needless casts, and reassign the generic comparer before every step. Parameters in the comparer overload and in the formatter classes have unclear names. There is also an unused import. I want the file rewritten so that each step says what it compares and why, with meaningful names throughout. The ordering, the early-return rules and the formatter behaviour must stay exactly as they are, since callers depend on the result's sign and on field precedence.

Both CompareAutomata and CompareAutomataWithComparer do the same thing. If n is greater than zero, they return it untouched. Otherwise they compare transitions, then initialRanks, then finalStates, and finally the ranks maps, returning the first non-zero result. The logic is fine, but it is buried. Transitions, initialRanks and finalStates are each first copied into a typed local such as c, d, f, g, j or k. Each CompareTo receives an explicit object cast, zero is written as (int)0, and the first routine reloads LanguagePrimitives.GenericComparer into b before every step. A comment explains that this reload changes nothing, which tells me the code itself is misleading.

I plan to fetch the generic comparer once into a local named comparer and keep the single comment that every field is compared with it. Each field comparison becomes one line whose result has a descriptive name: transitionOrder, rankOrder and finalOrder. I considered collapsing the nested if/else ladder into a chain of short-circuit checks. I keep the ladder because the surrounding comments describe the precedence in that shape, and a reviewer can match the structure before and after one-to-one. The final ranks comparison through GenericComparisonWithComparerIntrinsic stays as it is, apart from the renamed argument.

In CompareAutomataWithComparer, the parameter objTemp becomes obj to match the first routine. Its body gets the same treatment, using the supplied comp at every step so a custom comparer still reaches nested transitions, states and store values. In the nested formatter classes, arg20 becomes store and arg10 becomes state. StateFormatterFactory.Invoke also loses its temporary and returns a new MapFormatter around Factory.Invoke(state) directly. The comment that every call makes a new MapFormatter stays true.

Dropping the explicit object casts relies on the argument converting implicitly to object. I need to confirm that FSharpList exposes only one two-argument CompareTo, taking object and IComparer, so overload resolution is unchanged. I believe it does, but it deserves a build and a glance at what the call resolves to. Renaming a parameter of an internal static method is harmless for positional callers, but any caller in the assembly that uses named arguments would break; that still needs a quick search. Removing using System is only safe if nothing in the file relies on a bare System name. The visible code fully qualifies System.Tuple, System.Serializable and System.Collections.IComparer, but the rest of the file still needs checking.

Behaviour at the edges must not move. A positive n is returned without reading either automaton. Zero and negative n fall through to a full comparison, and a negative n is never returned as is. Results are passed back whatever their magnitude, so callers should still only look at the sign. Transitions must keep deciding first, so two automata with different transitions are never ordered by their stores.

Tests should pin down the following. A positive n passes straight through, even with null or unrelated automata if the surrounding code allows that. A negative n yields the field comparison rather than n. Automata that differ only in initialRanks, only in finalStates, or only in ranks are ordered by that field. A difference in transitions overrides opposing differences in later fields. A counting or reversing custom comparer passed to CompareAutomataWithComparer is actually consulted. Each StateFormatterFactory invocation returns a distinct MapFormatter whose output matches the wrapped formatter.